For a two-character surname whose first character is unknown but whose second is known, such as "操王", name generation does not skip the surname as it does when the last character is unknown. It should add nothing for that name length, so that unrecognised surname characters are treated the same way wherever they appear.

In both places where a surname is split into a, the leading characters, and b, the last character, the code fetches obj2 from hxXing[b], and obj1 from hxXing[a] only when a is non-empty. The guard returns null only when obj2 is null, and according to the comment, Execute then adds nothing for that length. When a is non-empty and names an unknown character, obj1 stays null and the code carries on. From there it probably either builds names with a missing stroke or element value or fails later. The same guard is copied into a second method, so both copies need the fix.

I'm widening the guard to also return null when a is non-empty and obj1 is null. I'm reusing the existing null-return path instead of adding a separate error, because that keeps the "Execute adds nothing" contract. The a != "" check matters: single-character surnames legitimately leave obj1 unset. The comment should say "surname character" rather than "last". Tests should assert that Execute("操王", 3, 0) and Execute("操王", 4, 0) are empty. This covers both lengths, which probably go through the two methods.